Several small methods in the hero progression controllers compute a value into a local variable and then immediately return that variable. The pattern adds noise without aiding readability. The task is to return these values directly, keeping behaviour exactly the same. This keeps the code uniform with the rest of the codebase and simpler to scan.

In HeroRankUpController, GetCharacterStatsEntry looks up the stats row from _progressionDataManager.HeroStatsData.GetHeroStats using the character instance's ProtoID and Rank. It stores the row in heroStatsEntry and returns it on the next line. The currency-cost method does the same with a Currency built from either Currency.HeroPoints or the prototype's TypeName, depending on whether currencyProto is null. The same shape appears in HeroSkillTreeController's two IsMoveLocked overloads with a local named result. None of these locals is read twice, logged, or needed for debugging, so inlining them is purely cosmetic.

I'm returning the expressions directly and leaving the surrounding comments in place. That includes the note that the stats row is keyed by current rank and the hero-points fallback note. The null check on currencyProto stays as it is. Evaluation order and side effects are identical, so there are no edge cases to add. The existing tests for rank-up cost and move locking should pass unchanged, since no new behaviour needs pinning.